The Idealo marketplace's SetVersendet method keeps two local variables, a success flag and an error list, that are written in the error callback but never read. This dead state makes the shipping flow harder to follow. Tidy the method without changing its behaviour.

In SetVersendet I declare `success` and `errors` at the top. Then, in the error callback passed to Patch on the `order/{info.BestellNummer}/ship` path, I call onError(error) and afterwards set success to false and store the list in errors. Nothing in the method reads either variable afterwards. Reporting already goes through the onError and onSuccess delegates, so the locals probably remain from an earlier synchronous design. Their presence suggests the outcome is checked later, which is misleading, especially next to the DHL double-send logic in the success callback.

I will delete both declarations and the two assignments in the error lambda, keeping the onError(error) call. Before that, I need to confirm that neither name is used further down in the method, including inside the DHL branch. Behaviour should not change: a test can check that a failing Patch still calls onError exactly once with the same error list, and that a successful Patch still reaches onSuccess.